If the user saves right after opening the credentials dialog, stored keys can be lost. Credentials load in the background, and a device whose stored key has not loaded yet looks as if it has none. Saving then removes that key from the repository. A save must never delete a stored credential just because loading was still running.

Right now the view model's constructor starts MergeCredentialsAsync and passes it to FireAndForgetSafeAsync. It keeps no handle on it, and faults go to errorHandler. The load fills in Credential one device at a time. The save path writes every device: a device with a credential is added to the repository, and one without is removed. A save that runs before the merge ends therefore sees null on devices that really have a stored key and removes it. The busy indicator does not help, because it does not cover the background load.

My fix is to keep the merge task in a readonly field and await it at the start of the save, inside the busy scope, before the writes. Blocking the constructor is not an option, and neither is disabling the command until the load ends. Awaiting inside the save is the smallest change and also shows busy while it waits. One edge case: if the merge faulted, the await rethrows and the save stops. That is probably better than removing keys, though I still need to check how the save command reports errors. A test should hold MergeCredentialsAsync open and start a save. It should check that no remove call happens before the load completes and that the loaded credential is kept afterwards.